The card test file has unresolved merge-conflict markers left over from bringing in the v16a branch, so it does not compile and the whole card test suite cannot run. Both branches added something worth keeping. One side seeds extra inventory and extends the skill-upgrade script through to the mission screen. The other side raises the EXP card count and asserts the automatic material choice and its coin cost. The file needs to build again with both sets of seed data, both scripted flows and all assertions intact, so neither branch's coverage is lost.

Right now the fixture's `ServerProcess` item string and the long scripted sequence in the upgrade test each sit inside `<<<<<<< HEAD` / `=======` / `>>>>>>> v16a` blocks. The compiler rejects these outright. The two sides differ in meaningful ways. HEAD seeds `4001100:5`, adds `1002999:3` and sets `1004999:22`. v16a seeds `4001100:6`, has no `1002999` entry, and sets `1004999:12`.

The server string needs to be a union rather than a choice of one side. I take `4001100:6` from v16a because its new assertions depend on it: the comment says the automatic choice takes all six EXP cards, and the expected "+600" and "Cost: [ffffff]600[-] coins" only come out with six. I keep `1002999:3` and `1004999:22` from HEAD, since HEAD's extra steps probably rely on those items. Other tests in this class likely depend on those counts as well, which is worth a check. Raising 1004999 from 12 to 22 should not hurt v16a's checks, because none of its assertions mention that item. Keeping the higher value is the safer choice.

For the script, HEAD's version goes on after the skill upgrade: show, back, home, and then the mission button. v16a's version ends at the skill upgrade's `show`, with the prefs argument passed right there. I keep HEAD's longer script so the mission-screen output is still produced. Then I place v16a's three assertions and their comment directly after the call, ahead of the existing level, skill-result and Lv.2 assertions. Those later assertions match text from output captured earlier in the run, so adding more steps at the end does not remove it.

After the merge, the test should confirm that the fixture compiles and that the six-card selection still produces +600 EXP and a 600-coin cost. It should also confirm that the first material item is selected. HEAD's card-level, skill-level and `On_LevelUpSkillResult eSuccess` checks all need to still pass. I need to confirm that `4001100` going from 5 to 6 leaves HEAD's expectation of "Card item level 2" unchanged. I should also search the file for any other stray conflict markers.